The application layer has no way for the signed-in user to send a private chat message to another user. We need one that takes the text, the receiver's id and optional attachment file ids, stores the message, and returns its id so callers can refer to it.

This service can already read private messages (GetMessageRead casts to ConversationMessage), but it cannot create one. I plan to resolve the sender from _originContext.CurrentUser() through _userService, so the message holds the full User entity, and to resolve the receiver by id. If the receiver is empty, I fail with an ArgumentException<User> instead of storing a message with no recipient. The room and issue services build attachments from file ids the same way, so I do the same here and treat a null list as no attachments. A malformed id will throw in new Guid. I still need to check what _fileRepository.Get returns for an unknown id.

The summary comment says the repository announces the message with NewMessageAdded. So unlike CreateMessageEvent, I do not call _eventBus.Trigger here, which would announce it twice. I should confirm that _privateMessageRepository.Add really raises that event. Tests should check four things: a missing receiver throws, null attachments give an empty file list, the returned id is the id of the stored message, and exactly one event goes out.